Task-domain types are about to join the BusinessServices namespace tree under a namespace called Task. Once that lands, code in sibling namespaces that calls Task.FromResult, Task.WhenAll or Task.Run stops compiling. These calls must build again and behave exactly as before.

This provider's async method returns its list through Task.FromResult in two places. The first is when the reminder record is null, which is meant to give an empty result rather than an error. The second is after every notification method has run. The code sits in namespace Albezo.BusinessServices.PullNotifications. C# looks up a simple name in the enclosing namespaces before it checks the file-level using directives. So once a Task namespace exists under Albezo.BusinessServices, the bare "Task" resolves to that namespace instead of System.Threading.Tasks.Task, and FromResult is not found. The return type is probably Task<...>, which should still resolve, because a generic name does not match a namespace. Only the non-generic static calls break.

I could rename the new namespace or add a using alias in each file. Instead I'm fully qualifying each call as System.Threading.Tasks.Task. That is explicit and local, and it matches the same fix in the other providers and in the WhenAll and Run call sites. Nothing about behaviour changes. The null path and the normal path still return _notifications as before. The check is mainly that the solution compiles with the new namespace present. A test should still confirm that a missing reminder yields an empty result, not an exception.